The download file cache has two problems. Two different URLs that end in the same file name share one cache entry, so one asset can be served in place of the other. A cache write that fails partway leaves a truncated file behind, and later loads treat it as a valid cached copy. Each URL needs its own cache entry, and a failed write must leave no entry at all.

Right now the cache file name is only the last path segment of the URL, taken from url.Split('/'). The Android path checks File.Exists under persistentDataPath/filecache for that name and reads it back with GetBytesFromFile, so any two URLs with the same tail collide. I'm switching the key to the whole URL, escaped with Uri.EscapeDataString, so slashes, colons and query characters become safe file-name characters. Hashing would give shorter names, but escaping keeps the key readable. Very long URLs could still hit file-name length limits, and I should keep that in mind. Entries already cached under the old short names simply stop matching and get fetched again.

In WriteBytesToFile the catch block is empty. A failure partway through leaves a partial file that later reads as a cache hit. In the catch I close fs when it isn't null and delete the file. The finally block probably closes fs as well, so I need to check that a second Close is harmless. Tests should cover two URLs with the same tail cached separately, and a write that fails partway leaving no file behind.